The light-theme surface presets use a mix of English and French names, and the same pill look goes by different names on different screens. The mode-choice card should use the unified French card and pill presets, so that a selected mode and a confirm button look and read the same.

Today, when `cadreClair` exists, the mode card takes `ModeChoiceCard` if it is chosen and `ModeCard` if not. Its button, if there is one, takes `ButtonPrimary` or `MenuItemActive`. The method then returns early, so the selection frame and colour paths are skipped. Those English names clash with the French preset set now used across the UI2 screens. I am folding them into it: the selected card becomes `CarteModeElue` and the plain one `CarteMode`. The selected button becomes `PiluleJaune`, the same yellow pill as the non-destructive confirm button in the dialog. The unselected button becomes `PiluleSecondaire`, the same pill as the cancel button. I am only changing names here: the `false`/`true` geometry arguments and the early return stay as they are.

The enum change reaches other call sites, and they have to move with it. These include the dialog repaint, the row pill pass and the shop card's locked preset. Unity probably serializes these enums by integer. Someone should check that the member order still matches what the scenes and prefabs store, or assets set in the inspector may silently pick up the wrong preset. A test should check both states. A chosen card must get the selected card preset with the yellow pill. An unchosen card must get the plain card preset with the secondary pill. In both cases the frame path must not run.